The generated protobuf Read methods for Monster, MonsterGrade, MonsterGradeAddition, Mood, MountExpNotify, MountMould and related messages are noisy. Every scalar field case reads an int or bool into a throwaway local such as value7 or num3 and then copies it onto the object. This doubles the size of each case, spreads numbered locals through long switch blocks, and makes the readers hard to scan and review. The same pattern repeats in other proto reader files. Each scalar field should be read straight into its member, with no change at all to how messages deserialize.

Each Read method loops on ReadFieldHeader and switches on the field number. In every case it first creates the target lazily: if `a` is null, it constructs a new instance and registers it through ProtoReader.NoteObject. For the plain scalar fields it then calls ReadInt32 or ReadBoolean into a fresh local and assigns that local to the member, for example `int value7 = b.ReadInt32(); a.nature = value7;` in Monster, or `bool value19 = b.ReadBoolean(); a.additionable = value19;`. The locals are never used again. They only add a line per case, and the numbering (value, value2, then skipping to value4 where case 3 does something different) is unclear and misleading when you read a case on its own.

The fix is to collapse each of these pairs into a single assignment such as `a.nature = b.ReadInt32();`. I limit this to the cases that are exactly one read followed by one assignment. Cases like Monster's 3, 10, 12 and 22, or MountMould's 2, 4 and 7, have more in their bodies than that pattern. I leave them as they are, because folding them would mean reasoning about each body separately and would risk changing behaviour. The default branches that keep unknown fields as extension data, including the gaps at 8 and 15 that the comment mentions, also stay untouched.

I prefer inlining to the other tidy-up the code seems to invite, which is giving the locals meaningful names. One of the other reader files uses names like currentCount and gemId, and that is clearer than value4, but it is still a dead variable per field. Inlining removes the noise entirely and gives the same shape in every file, whether it uses switch with `continue`, switch with `break` in braced blocks, or the if/else-if chain in the soldier DTO reader. I apply the same edit across those files so the generated readers stay consistent.

I need to be sure the semantics are identical. In C#, `a.x = b.ReadInt32()` evaluates the target `a` before the right-hand side. By that point `a` has already been made non-null and registered by NoteObject, so the object is still noted before any field value is read, exactly as now. ReadInt32 and ReadBoolean do not touch `a`. If they throw on malformed input, the member is left unassigned in both forms. The local's declared type matched the read method's return type, so the assignment involves the same conversion as before. If any member turns out to be a property with side effects, the setter still runs once with the same value. In the file where several braced case blocks each declare `int val`, the locals were scoped per block anyway, so removing them changes nothing about name resolution.

Beyond the readers themselves, I should look for any hand-written code, or any generator template, that expects these locals or emits them. If the files are regenerated from a template, that template probably needs the same adjustment, or the next regeneration will bring the pattern back.

A test should round-trip each affected message. It should populate every scalar field (ids, grades, rates, the `additionable` and `autoGuide` booleans), serialize, deserialize, and assert field-by-field equality. It should also check that an unknown field number survives a read and write through extension data, that an empty stream yields a null or default instance as before, and that a message whose first field is a scalar still comes back as a single registered instance.